The statistics panel's crafting section leaves out some realm-specific activity. In one realm it never shows braziers lit. In Punsylvania it shows neither eggs spawned nor batteries replaced. Players can't compare these counts at the end of a level, so each realm should show a row for each of them.

The builder switches on the realm and creates rows in the crafting scroll through CreateRow, using an icon name and the scroll. The branch just above Punsylvania, which is probably Tralalaland given the water balloon and torch icons, creates rows for spawned special items, loaded special items and spawned torches, but none for braziers lit. The Punsylvania branch creates only the crafted and loaded special item rows. I'll add a BraziersLitRow to the first branch. Punsylvania gets a SpawnedSpecialItemsRow with the egg icon, placed before the chicken rows, and a BatteriesReplacedRow. The icon sprites and the two new fields on the statistics UI still need checking, and something probably has to feed those counts from PlayerStatistics.

Putting these in the per-realm branches keeps them out of realms where they mean nothing. The panel test should become a theory over the NB, TR and PN scenes and assert each crafting scroll's child count. That is 10 for NB and 11 for both TR and PN.